The test harness makes it awkward to drive the game's home screen and match scenes from xUnit tests. Every interaction has to spell out full scene paths in raw "call" commands, and there is no easy way to press trip buttons, read or set the food count, force the yellow-cat roll, check the last sound effect played, or reach the shooter. Tests for matches, feeding and the home flow need this to be short and readable.

The Host helper currently offers Find, which rewrites "Main/" and "Tanqiu/" prefixes into the full "Main Camera/..." paths, plus Get and Text. Anything that sends a command still goes through Program.Command with the long path written out. The new match and home tests call methods on bg_map, Main/jumao and the canvas buttons many times, so I want a Call that takes a shortened path. It applies the same prefix mapping, adds "bg_map", and then prefixes "call ". Find does plain Replace, but I only rewrite a leading prefix and stop at the first match. Replacing anywhere could corrupt method arguments that happen to contain those words.

On top of Call I'm adding a few small helpers. Press sends deepButton OnPointerDown, waits 0.02 seconds and then sends OnPointerUp, so a held button lasts one step. Yellow sets "huangmao" to a fixed chance in rows 1 through 5 of GM.jsonConfig.consume, which makes the roll deterministic. Food parses the Main/Canvas/ziyuan text. SetFood adjusts MaoMoudle on Main/jumao by the difference through addFood, so any side effects of addFood still run. Shot reads the name of the last one-shot clip. Shooter returns the shooterSystem on Tanqiu/mao.

One edge case is Food: if the ziyuan text is ever formatted rather than a bare integer, int.Parse will throw, so that needs a look. Rows 1 to 5 are an assumption about the size of the consume table. The tests should pin down that Call resolves the bg_map and jumao targets, that a paid entry deducts the expected food, and that Shooter reports gameType and gameTime after entry.